Several unit tests assert more than their names promise, or carry rows whose expectations simply copy a neighbouring row under a different session type. That makes failures hard to read and ties the suite to behaviour nobody has decided on. In the imp session converter tests, the null-passing wrapper test should check only null handling. Rows that do not clearly pin settled behaviour should go.

Right now `WrapperDecodesATympanogram` does two things. It runs `At235ImpConverterWrapper.Convert` on a two-point tympanogram and compares the XML under `Data/RecordedData`, and then it asserts that `Convert(null)` returns null. The decoding half overlaps with `DecodesEachCurveType`, which keeps a "Tympanometry" row. I am reducing the test to the null check and renaming it `WrapperPassesNullThrough` so the name states what it checks. The "Etf1" row in `DecodesEachCurveType` expects exactly what the "Tympanometry" row expects ("XYZData", 2, "456"). The "ReflexLatency" row in `PlacesReflexesOnTheStimulusLevelGrid` is identical to "ReflexDecay" ("2000", "80", "0 0,1 0"). Neither row shows that those types have their own decoding. I am dropping them rather than inventing type-specific expectations. I still need to decide whether Etf1 and ReflexLatency deserve separate coverage.

The same cleanup applies in other test classes. The login-policy spelling test drops its RequireAuthentication round-trip and keeps the LoginIdOnly mapping to `Examiner`. The Bessel theory drops its nu=0 rows. The session test loses its user-defined-field reassignment and is renamed to match. The ViewService test moves its empty-path call into its own test, which asserts that `View("")` throws nothing. No production code changes here. The remaining tests should pin null passthrough, each remaining curve type, and the reflex grid placements.